The test summaries across the kabala.tests suite start with "Job N:" numbers, for example "Job 19:", "Job 20:", "Job 18:" and "Job 17:" in this file. These numbers point to a work list that means nothing to someone reading the tests. Each summary should just say what its test checks, in plain words, so the doc comments stay useful after that list is gone.

In this file, four xUnit tests carry summary comments that begin with a job number. They are the KHttpClient test HttpClientCallsReachTheServer, the SQLite test SQLiteCreatesInsertsAndReadsBack, the cache test CacheKeepsNamedLibraries, and the file-tools test FileToolsWorkOnDisk. The numbers are out of order (19, 20, 18, 17), which shows they track some outside plan and not the code. The text after each prefix already describes the test well. So I only drop the "Job N:" prefix and capitalise the next word. I am not rewording anything, because the descriptions are accurate and a rewrite would only add noise.

Other test files have the same prefixes, so I clean them in the same pass. In a few summaries the prefix was the only thing that framed a bare op name, like "open", "modify", "diff" or "registercloud". Those need a short lead-in such as "The open op" so the sentence still reads on its own. None of this touches behaviour, since only doc comments change. Afterwards, I search the project for any leftover "Job" prefixes, and building and running the tests should show nothing moved.